Under Mono, the updater refuses to place any downloaded file, even an ordinary file meant for its own install folder, because the folder check rejects every path. Updates must install on Mono as they do on Windows, while files resolving outside the base folder are still refused.

GetLocalFilePath turns basePath into a full path, trims trailing separators and appends a backslash to get baseFull. It then resolves baseFull plus fileName with Path.GetFullPath and requires the result to start with baseFull, ignoring case. Under MONO_IOMAP, GetFullPath turns the backslashes in that second result into forward slashes. baseFull still ends in a literal backslash, so StartsWith never matches, and every file fails the check.

The smallest fix is to pass baseFull through Path.GetFullPath once more after appending the backslash. Both sides of the comparison then go through the same normalisation, and on Windows the value should stay unchanged. I probably need to confirm that GetFullPath keeps the trailing separator, because without it a sibling folder whose name begins with the base folder's name could pass the prefix test. I prefer this to hard-coding '/' or Path.DirectorySeparatorChar, since it does not depend on whichever mapping Mono applies. A test should check that a plain file name and a nested relative name resolve under the base folder, and that a name that climbs out with ".." is still rejected.